The equation logs for the stiffener design checks (ASI DG12 references) set their priorities unevenly. Some use Major, others Final, Top or Needed, though they are similar calculation steps. These equations, including Eq. 7.2 for N_cm versus N_f, should share one consistent priority level. That way they are filtered and displayed together in the calculation output.

In this equation class, Eq. 7.2 (p. 16) compares N_cm with N_f and writes its working through AddEquationToLog. It does this in two branches, one that applies TimesFactor and one that doesn't. Both branches pass design.EQuationPriority.Major. Sibling equations in the same namespace use Major, Final, Top or Needed for the same kind of step. That is probably why the stiffener equations show up in different report tiers depending on which class logged them.

I'm setting both branches to EQuationPriority.High so the pair agrees. High is the level I'm moving the other stiffener equations to as well: Eq. 7.1, 7.5 and 7.6, and the DG12 p. 63 and p. 65 ones. I'm not adding a new enum value or changing the filter thresholds, because an existing level already fits. The format string, arguments and Calc stay untouched. I still need to check how the log filter ranks High against the old levels. A test should log Eq. 7.2 with and without a TimesFactor and confirm that both entries carry High priority.